The hint selection in the Hints component wraps every condition in an extra, redundant pair of parentheses, such as `((PlayerPrefs.GetInt("Object1No")==0))`, across all ten branches. This adds visual noise to a long chain that readers already have to scan carefully to confirm it is checked in order from object 1 to object 10. I want the conditions written plainly, with one set of parentheses each, so the chain is easier to read and review. Behaviour has to stay exactly the same: the same hint appears, with the same log message and delay.

Right now the hint logic is an if/else-if chain over ten PlayerPrefs keys, "Object1No" through "Object10No". Each branch tests whether the stored int equals 0. The first match logs "Hint is : ObjectNNo" and starts ShowAndHide with the matching Hint field and the shared delay. The comment above the chain says the flags are checked from 1 to 10, so the hint always goes to the lowest-numbered object whose flag is 0. Every condition carries a doubled pair of parentheses. The inner pair wraps a single comparison and does no grouping, so it only adds clutter.

The fix is cosmetic. I remove the inner parentheses from each of the ten conditions and touch nothing else. The comparisons, the key strings, the order of the branches, the log texts, and the Hint1–Hint10 arguments to ShowAndHide all stay the same, so behaviour does not change. In C# the outer parentheses of an if are required, and the inner ones around one `==` have no effect on evaluation or precedence. The compiled logic is identical.

The repetition suggests a bigger refactor: collecting the hints into an array and looping over indices to build the key names. I am not doing that here. It would change how the Hint fields are declared and wired in the inspector. It would also mean checking for a branch after Object10No that I have not checked yet. Both are out of scope for a readability cleanup, and I want this change to be trivially verifiable by eye. I also have to be careful not to reorder branches or alter any string while editing. The first-match-wins order is the whole point of the chain, and the key names have to match whatever writes those flags elsewhere.

No other file needs to change. A test, if any is added, should pin down the ordering. With Object1No through Object(k-1)No set nonzero and ObjectkNo set to 0, only Hint k is shown. With every flag at 0, Hint1 wins.